Custom_Sale, Custom_Product and Custom_SaleProdcode each carry their own copy of the same row-building code. Each copy lays out the bound text properties as columns, with the first column wider and left-aligned and the rest right-aligned. Any fix or style change to list rows has to be made three times and can drift. I want one shared row layout, with each cell stating only its columns and first-column width, and rows looking exactly as they do today.

Today Custom_Sale overrides OnBindingContextChanged. It builds a Grid, walks Str1Property through Str4Property, and skips any property the list does not set via IsSet. For each one it adds a star column (2 for the first, 1 after) and a black, vertically centred Label: Start-aligned for the first column, End-aligned for the others. Custom_Product and Custom_SaleProdcode repeat this body line for line. The only differences are the property array and a first width of 3. That duplication is the whole problem.

I'll move the body into an abstract base ViewCell that asks each subclass for two things: a FirstWidth and a Columns array. I prefer this to a static helper taking the array and width as arguments, because with the base class each cell no longer overrides OnBindingContextChanged at all. One edge case is that "first" means the first shown column, not Str1, because the counter only advances for set properties; the shared loop must keep that. A test should bind only some properties and check the column count, the widths, the alignments and the text for each cell type.